The fmAP103 test classes each repeat the same steps by hand: clicking a panel button, making the hidden data tab visible and selecting it, and writing a test JPEG into a folder. Shared helpers should replace these copies so the tests stay short and consistent.

In SaveTests, and likewise in BrowseTests and PictureTests, the tests do several things inline. They cast plMenuItem.Controls(0) to Button and call PerformClick. They set tabItemData.TabVisible and select it on tabLeft, because initForm hides that tab. They create an img folder under WorkDir and save a Bitmap there as JPEG. BrowseTests already has a private Click that takes the form and returns it. The form argument is pointless, and nobody else can use that helper. I'll move it into the TestDb module as a Sub taking only the panel and index. It keeps the Application.DoEvents call, so any queued UI work runs after the click.

ShowDataTab wraps the two tab lines. WriteJpeg takes a full file path and a size, creates the parent directory, saves the image and returns that folder. This lets a single call both write S01.jpg and hand back the directory for txtImageDir. It also covers the PictureTests case where the source file sits directly in WorkDir. The only behaviour change is that the SaveTests and PictureTests clicks now also pump DoEvents. Every existing assertion should hold as before.